The data source manager code in BLL.DataSourceManager has accumulated noise that makes it harder to read and maintain. There is a misspelled private helper name (the "Conver…" typo), and some local names say nothing, like a throwaway list variable in GetDataTypes, "contanisSluglist" in AssistedLink, and "operationInnerMainList"/"operationN" in the query-building code. Result codes are compared by casting both sides to int instead of comparing the enum values directly, which relies on a small extension that exists only for this purpose. Clean these up so the code reads clearly and behaves exactly as before.

The manager currently works, but several spots read badly. GetDataTypes builds a list into a local called xx and then returns it on the next statement, which adds nothing. The private helper that maps SQL parameter type names to our internal data type integers is called ConverToUnigateDataType, missing a "t". In AssistedLink the lists of type 3, whose Slug and Value columns feed a dictionary, sit in a variable named contanisSluglist, and the loop variable is contanisSlug. Neither name is readable, and both carry a typo.

The three methods that return an SQL string from SqlGenerator.GetSql check success with result.ResultCode.ToInt() == ResultCode.Success.ToInt(). ToInt is an extension on Enum in MCMS.Common.Extension that calls Convert.ToInt32 with the invariant culture. Two values of the same enum can be compared with == directly, and the result is the same as comparing their integer values. The cast is indirection and nothing more. AssistedLink in this same file already writes result.ResultCode == ResultCode.Success, so direct comparison is already the local habit. I'll make the three methods match it.

Other approaches exist. I could keep ToInt and only change the call sites, or rename by adding aliases. But the goal is less surface, not more. Once these comparisons are direct, I want to delete ToInt from the extension class along with the System.Globalization using it pulled in. Before I delete it, I have to search the whole solution for other ToInt() calls on enums. Any call left behind would break the build, and an unrelated ToInt on another type with the same name could be confused with it. I'll only remove it if this file holds the last callers.

The rename of ConvertToUnigateDataType is safe to do in place because the method is private static. Its only callers are the two places where procedure parameters are turned into view models, one setting DataType and one setting DefaultValueViewModel.DataType, and both need the new name. For GetDataTypes I'll return the collection initializer directly. The entries, their order, names, DataType numbers and CLR types stay exactly as they are. For AssistedLink I'll use slugLists and slugList. The query it builds, with the Slug column as "Key" and the Value column as "Value" from each list's TableName, does not change.

The same naming problem shows up in the sibling code that builds the ContentId lookup query. There, the first LeftJoin list is called operationInnerMainList and the derived JSonObject is called operationN. I'll rename them to mainList and selectQuery in both methods. The same columns, filters and table are still added, and a missing main list still returns ResultCode.InvalidParameter. No logic moves anywhere.

There is no behavior change, so tests should pin down that nothing shifted. GetDataTypes should return the same entries in the same order. A procedure's parameters should map to the same internal data types and set IsOut from the OUT mode. The SQL string methods should return the generated SQL when GetSql succeeds and take their existing fallback when it fails. A ResultCode other than Success must still fail the check. Last, a full solution build confirms that removing ToInt left no dangling callers.